The commissioning plug-in tests each keep their own copies of the same helpers: opening the sample project, answering modal dialogs, clicking a side-bar item, and taking screenshots. The copies drift apart. Some call plug-in handlers directly rather than going through the group bar the way a user's click does, and one needs a group index that callers should not have to know. I want one shared way to open the sample and to click a group-bar item by its number, routed through the real side bar, so every test class drives the plug-in the same way.

Today `StartConnected` opens the sample 2CF inline. It runs `Answer` with a callback that fills the empty combo box with the sample path, presses Open, and presses Cancel on the 2CW dialog, all around a click on `ID_MAIN_OPEN_2CF`. The shared `Item` helper invokes a `GroupBarManagerItem` method on `OLPlugin` by reflection and pumps for 500 ms. The other test classes do not use either helper. The workspace tests have their own `OpenSample`, built on a local `Answer` that returns a `Timer` the caller has to stop. They also have a `GroupBar` that calls `groupbar_GroupBarItem_Click` with a hand-built `EventElementParams` carrying `TAGOBJECT`, and a `Shot` that shells out to `import`. The load/log tests have yet another `Item` and `Shot`. The watch-style tests have a private `Item(plugin, group, item)` that goes through the real side bar.

The trouble is that three routes into the group bar exist, and two of them skip the side bar and hand the plug-in something shaped like its event. A test that passes that way can still miss whatever the bar itself does on a click. The side-bar route is the faithful one, so I'm making it the shared `Item`. It looks up `CommissioningPCO.GroupBar1` in the workbench's control container, reads its non-public `GroupBar` `ToolBox`, finds the `ToolBoxItem` whose `Object` matches the number, and invokes `GroupBar_ItemClick` with it. I'm dropping the group argument. Every caller passed 0 for it, and the item numbers look unique across groups, so searching every group and taking the first match is enough. I'm also keeping the 1500 ms pump that version used, rather than the old 500 ms.

Edge cases: the old lookup took `box[i]` for 0 through 9 and picked the first group with a matching tag. Now that I'm flattening all groups, I filter out null entries for missing indices before reading `Items`. If two groups ever share an item number, `First` silently picks the earlier one, and I accept that for now. Ten groups is a fixed bound, and it probably deserves a look if the bar grows.

`OpenSample` becomes a separate internal helper so `StartConnected` and the workspace tests share it. It uses the action-taking `Answer`, which stops its timer in a `finally`. Elsewhere, the workspace and load/log classes need `using static` for these helpers. Their private `OpenSample`, `Answer`, `GroupBar`, `Item` and `Shot` go away, and each `Answer`/`ItemClicked`/`Stop` sequence becomes the action form. The watch tests' calls change from `Item(plugin, 0, n)` to `Item(plugin, n)`. The load/log class keeps its own two-argument `Answer` overload, which has a different signature, so it should still resolve. That needs checking against the static import.

For tests, the existing scenarios pin the behaviour down best. Item 7 should open the AccessLevel document with its `tsAccessLevels` strip, item 1 the Home view with `cbxAccessLevel`, item 2 the AllVariables list with the expected rows, and items 5 and 3 the Commissioning and Watch lists. `StartConnected` should still end with an established connection after the sample is opened.